Writing a file and then reading it back, or writing the same file twice, is unreliable today. Each write or read leaves the file held open afterwards, so the next open of that file can fail or behave badly. Each call should leave nothing open once it returns, so callers can write and read the same file back to back.

Right now WriteToFile and ReadFileToString open a random-access stream on the file and take an output or input stream from it at position 0. Neither is ever disposed. The DataWriter and DataReader wrap those streams, but nothing closes them either. The handles therefore live until the finalizer gets to them. A second CreateFileAsync with ReplaceExisting, or an OpenAsync straight after a write, probably finds the file still held.

I'll turn both the stream and the positioned sub-stream into using declarations in each method. They are then disposed in reverse order when the method exits, whether it returns normally or throws partway through. I could dispose the DataWriter or DataReader instead, but that would lean on how those wrappers close what they wrap. Disposing the streams we opened is more direct. StoreAsync and the load still run before the scope ends, so buffered data reaches the file first. Whether the calling code needs matching cleanup still needs a look. The test should write two different texts, including a non-ASCII one, to the same name and read each one straight back. A missing file should still raise FileNotFoundException.